The warehouse manager has two dialogs for viewing one record from the transfer tabs. EditTransferTable covers the first tab and EditTransferTableSaop covers the second. Each is its own full form, with its own copy of the localisation, field filling, save-as and cancel logic. Any fix or layout tweak has to be made twice, and the two can quietly drift apart. I want both tabs to show their records through a single shared dialog. Each tab should keep its current operation label, its current field values and its current default save file name.

Right now EditTransferTable takes a TransferTablesData and keeps it in a field. It fills the five controls straight from it. DocumentHeadId and InsertDt are nullable, and each becomes an empty string when missing. LocaliseFormControls sets lblOperationName to "EditTransferTable_lblTransferType". The save-as handler builds a default file name from the constant FormName plus the record Id. EditTransferTableSaop is an almost line-for-line copy. Its differences are a different data class (OperationName, DocumentHead, InsertDatetime, SentData), the label key "EditTransferTable_lblOperationName", and the name string used in the file name. The duplication exists only because each form is tied to its own data type.

I'm making the shared form take plain values instead of a data object. A protected constructor will accept settings, the form name, the operation label key, the id, and the four display strings. The public constructor keeps its current signature and maps TransferTablesData onto that constructor, doing the null-to-empty handling as it does now. EditTransferTableSaop becomes a thin subclass that passes its own values to the base constructor. It drops its designer partial, usings and handlers. I chose this over an interface or a generic over the two data classes, because the classes share no common shape and the form only ever needs strings. The label key has to move out of LocaliseFormControls and be set in the constructor after localisation. The form-name constant becomes a readonly field so the save file name stays "EditTransferTable_<id>.xml" and "EditTransferTableSaop_<id>.xml" for the two tabs.

Other things have to change with it. The designer file sets this.Name = FormName, so it must point at the new field. That field is assigned before InitializeComponent, so the value is already in place. The Saop form's designer file and resx probably need deleting, and the project file entries need a look. Callers keep their signatures, so they shouldn't need edits. Form-level state stored under the form's Name, such as layouts, probably needs a check: the Saop dialog will now report whichever name it passes in.

A test should open each dialog with a sample record and check the operation label text. It should check the empty strings for a missing document head and insert date on the first tab. It should check the default file name for each tab, and that Cancel still closes the dialog with DialogResult.Cancel.